The nullable handler, like several other serializer handlers and utilities, is full of temporary locals that are assigned once and then immediately returned or copied. Examples are a `valueType` that only feeds `underlying`, and results that are stored and then returned. This is noise that makes the code harder to read. The goal is leaner code with exactly the same serialization behaviour.

In the nullable handler's Serialize, `valueType` is taken from `value.GetType()` and then copied straight into `underlying`, which is the only variable used afterwards. At the end, `result` is overwritten with `underlyingNode` only so that it can be returned. In Deserialize, the object built by `con.Invoke` is stored in `result` and returned on the next line. None of these locals except Serialize's `result` are read anywhere else, so I can fold them. `underlying` takes `value.GetType()` directly, Serialize returns `underlyingNode`, and Deserialize returns the constructor call. I keep `underlying`, because it is passed to GetBestSerializerHandler and to the inner Serialize call. The `className` attribute still has to be copied from `result` onto the node before it is returned.

The same pattern appears in the primitive parsers, the enum, byte-array and key/value handlers, the cloning helper, and a redundant `result = null` in the stack handler, so I clean those up together. These are pure refactors: no exception paths or null checks change. The existing round-trip tests for nullable, enum, byte[] and the numeric types should keep passing unchanged, and that is what confirms the behaviour is the same.